Most of our debug console commands can't be typed in the in-game console, even though their static methods and class prefixes are still in place. Save and load, weather, audio, data reloading, mod loading, UI view entry and exit, screen-helper settings, gizmo toggles, render timing and the briefing scenario tools all appear to be missing from the command list and autocomplete. We need these back in the console under their existing prefixes, with both forms of the overloaded toggles working, so testers and modders can use them again in play sessions and builds.

These classes are static command holders for Quantum Console. Each class carries a prefix such as "data.", "ui.", "screen-helper." or "render.", and each holds public or static methods whose bodies do the actual work: SaveGame checks DataManagerSave.CanSave before it looks at the filename, LoadGame rejects only an empty name, Load finds a type by name and calls its static LoadData through reflection, the Weather* methods check the game state first, and so on. None of these methods has a per-method command attribute, though. As far as I know, Quantum Console registers only members that carry that attribute. The class prefix decides what a command is called, but by itself it does not expose anything. That explains why the methods compile and look correct but never appear in the console.

My fix is to add a plain [Command] attribute to every method that is meant to be a console command. I want to keep the method names and the class prefixes exactly as they are, so the command names come out the same as before. I am not writing explicit names into the attribute, because that would only copy what the prefix and method name already produce, and it would make future renames harder. I also looked at the other way the code suggests, which is registering at runtime through reflection the way TestCommandInjection registers "test-command". That path is really a check that injection works at all. Doing the same thing for dozens of commands would be fragile and harder to read, and the attribute is the normal mechanism.

The choice matters for which members get the attribute. The string-formatting helper near the top of the first class returns markup for copy links and should not be marked. Helpers like IsInBriefing and IsAtBase are guards used inside commands, not commands themselves, so they stay unmarked. The static testCommandRegistered field also stays as it is. The method that reports that the full inheritor listing is unsupported in builds also needs a look, to decide whether it should be exposed.

Overloads need the attribute on every form. ProvinceSim, DetectionMeters and EntityPaths each have a bool form and a no-argument toggle, and ScenarioReset has a no-argument form plus a string override. If I mark only one form, the other becomes unreachable without any warning. Quantum Console should be able to tell the forms apart by how many arguments are given. I also need to keep the DataLinkerAutocomplete parameter attributes on CutsceneVideoPlay and ScenarioResetWithModifier, so key suggestions keep working once those commands are registered.

The same gap exists in the other command files, so I am applying the same treatment there: the UI view commands, the screen-helper commands, the gizmo and render commands, and the briefing commands. In the file that writes the prefix fully qualified as QFSW.QC.CommandPrefix, I have to check that the QFSW.QC namespace is imported so that the bare Command attribute resolves. If it is not imported, I either add the using or qualify the attribute.

A test should load the console and check that the command table contains the expected prefixed names, for example the data-prefixed load command, save-game, and both ProvinceSim overloads. It should check that helper members like IsInBriefing and the formatting helper are absent. It should then call a few commands and confirm that their existing guards still behave the same: a blocked save reports the CanSave failure even with an empty name, Load with an empty type name fails early, and the weather setters do nothing outside the overworld, combat and basecrawler states.